When an if's second exit rejoins a block whose number is a prefix of another block's number on the same path, such as block 1 while block 10 is also there, the generated share list comes out wrong. The program sent to the clock should follow the drawn flow no matter how the blocks are numbered.

The branch handling builds a path string and then calls tmpstr.Replace(Reptmp, swifstr) to put the branch text in place of the merge point. It does this in two places. The existing comment admits the weakness. The "-" in front of the pattern stops "x,0,1" from matching inside something like "x,0,12". Nothing closes the pattern at the end, though, so the trailing number is not delimited. When the merge is block 1 and block 10 is on the path, Replace rewrites both, and the else and endif markers land in the wrong place. A regex with a number boundary would also work, but it is heavier than needed. My plan is to add a sentinel "-" to the string, the pattern and the replacement, and then trim it off. This also handles a match at the very end of the string. I should still check that TrimEnd('-') cannot strip a dash the path legitimately ends with.

Both Replace sites need the fix, and both comments need updating. For the test, I clear the program and drop seven filler blocks between the two type-2 blocks, so they get ids 1 and 10. The test asserts those ids. It then wires the if so its second exit goes to block 1 while block 10 sits on the other path, and pins the exact share list, including "else,sw," and "endif,sw,".